The merchant screen test never checks that pressing an item slot shows the item's name, so that feedback could break unnoticed. Pressing and holding Weapons1 should show the short sword's name in its colour. Releasing it should hand the merchant test back to the existing double-click buying flow.

MarketTests enters the merchant with a hero given an ingredient and asserts that GUIMerchant is on screen. It then goes straight to double-clicking Weapons1 to buy the sword. The press behaviour of the slot, where holding it shows the item's name, is never checked. I want to send OnPress true to Weapons1, wait a frame, and assert that the Name label reads "[feb7b5]Short sword[-]". That pins both the text and the colour tag. Related tests are also being updated for label wording, so probably copy around these labels is in motion, and pinning the exact string is worth it.

The press has to be released with OnPress false before the double-click. Otherwise the slot may still be held or showing the name, and the purchase steps that follow could behave differently. That release is the edge case to cover. After it, the existing purchase sequence and gold arithmetic continue unchanged.